The touch input component forwards touch positions to its registered handlers, but other code cannot read the current drag direction. It also cannot read the last non-zero drag, or learn when a touch ends. Features like steering wheels from a swipe need this state exposed.

Right now Update reads the first touch. On Began it records the start position. On Moved it converts the screen point to world space and calls OnMouseButtonHold on each handler. On Ended it calls OnMouseButtonUp. Nothing keeps the drag vector, so a component that isn't an InputHandler would have to duplicate the camera conversion. Something like wheel turning from the car handler needs it. I'll expose read-only Current and Previous vectors, each with a private setter so only this component writes them, and a release event.

Current is the world-space offset from inputStartPos while moving. Previous keeps the last non-zero offset, so a finger held still at the origin doesn't wipe out the direction. On Ended I zero Current before raising OnReleased, so listeners see a clean state, e.g. to reset wheels. Two things still need a look: _enable gating, and the Canceled touch phase, which skips this reset. A test should check that Previous survives a zero move and that Current is zero when OnReleased fires.